When a map point is configured with fewer than three star conditions, opening its info in the chapter window logs an error and then throws. It should instead show the conditions that do exist and leave the remaining star labels untouched.

Today the chapter window fetches starConditionList for the selected map point and logs when it holds fewer entries than MapInfoStarIconSpriteArray. The loop then runs over the whole length of that array and indexes starConditionList[i]. A short list makes it index past the end and throw, so the log is followed by an exception. The loop needs to stop when either collection runs out. I'm adding the list count as a second bound on the loop, which fills only the labels that have a condition. Labels without one keep whatever text they had, probably from a previously viewed map point, and that may still need attention. The log stays as a Debug.LogError call.

ExplorationItem.InitStarCondition has the same flaw with three hardcoded indices, so I'm guarding each label there by count too. A test should cover zero, one, two and three conditions and check that no exception is thrown and the matching labels are filled.